The licence states now come from the relay server as Allowed, Pending or Expired, but the status bar still checks for the old "valid" state. The bar should show an Allowed licence in plain muted text and any other state as a semibold warning.

UpdateLicense takes one snapshot of Licensing.Status. If the message is empty, it collapses the separator and the text. Otherwise it shows the message, and it uses normal weight with RkTextMuted only when the state is LicenseState.Valid. Every other state gets semibold with RkNegative. The "good" member of LicenseState is now Allowed, to match what the relay's licence endpoint answers. So both comparisons in this method must follow the new name, or the add-on will not compile.

I could switch to Licensing.CanOpen, which means the same thing. But it reads Status again, and Status can change on another thread between reads. Comparing the local snapshot s keeps the weight, colour and text consistent with each other, and I update the comment to match.

Pending and Expired both fall into the warning style, which is intended. A test should pin down that Allowed renders muted and normal weight, that Pending and Expired render semibold and negative, and that an empty message hides both elements. I should also check that the Changed event, which can fire on any thread, reaches this method through the dispatcher.